The Walk helper in the accounting UI tests has its body indented four spaces deeper than the rest of the method and the surrounding file, as if it still sat inside a block that no longer exists. It is harder to read and misleads anyone scanning the drill-down loop. Bring it back to the file's normal indentation without changing what the helper does.

Walk takes the form's gridControl1 and drills down through up to six levels. At each level it reads the focused GridView, takes the DataTable behind its DataView (stopping if there is none), and records the table name and row count. It then focuses the first visible row handle that is zero or greater, sends a Right key, and stops if the focused view did not change. Every statement in the method body sits one indentation level too deep relative to the method's braces. Most likely an enclosing block was taken out at some point and its contents were never shifted back.

The fix is whitespace only. I re-indent the whole body by one level so the for loop, the inner row-handle search and the Key call line up with the method. I leave every token and brace alone, so the loop bounds, the InvalidRowHandle check, the handle >= 0 test and the FocusedView comparison behave exactly as before. No other code needs to change for this. No new test is needed either, because the existing tests that call Walk should still produce the same level list.